The code comments across the game scripts are written in English, while the team works in Chinese. We want them rewritten as short Chinese comments so maintainers can read them at a glance. Class summaries should also use a consistent form. Behaviour must stay exactly the same.

In EntityDefine the static class has an English header comment about each entity's prefab path, name and description. There is also an English note on where prefabs live: points and lines under Prefabs/Other, cats and guards under Prefabs/Entity/Units, buildings and items under Prefabs/Entity/Build. The static constructor loops over every EntityType value to fill the three dictionaries. The header only restates what the three dictionary names already say, so I'll drop it. I'll turn the folder note into a terse Chinese line that keeps the same three folder mappings, because anyone adding a new EntityType needs them.

This is comment-only work and is part of a wider sweep. Files such as ModeBase, HomeMode and Cat get the same treatment, with class headers as XML summaries and method notes as short Chinese comments. Cat's indentation also changes from spaces to tabs. I won't touch code or identifiers. The check is that the project compiles and the folder paths in the comment still match the loading code, which I still need to look at.